The language-resource marking on our WinForms controls is hard to read. In the harness-selection import control, every control is flagged with `LRSOption.Yes` or `LRSOption.No`. Elsewhere in AppCore some controls use a third value, `SetNeutral`. None of these says what actually happens to a control's text during localisation. The option names are being made explicit, so every designer file that sets `SetLRSable` needs to use the new names: `Translate` for controls whose text is localised and `Ignore` for controls that are skipped. The forms must still build and behave as before.

In this import control's `InitializeComponent`, `langResHar.SetLRSable` is called once for each control and once for the user control itself. `checkBoxStd1` and the `flxHarness` grid are marked `LRSOption.No`. `chkAllHarnesses`, `lblHarness` and the control itself (`this`) are marked `LRSOption.Yes`. The intent is clear enough from context: the labels and the "all harnesses" checkbox carry text that should be localised. The zero-sized placeholder checkbox and the grid, whose contents are data, should be left alone. The names Yes and No only answer "is this LRS-able?" and say nothing about what the resource system does with the control.

The change in naming is `Yes` → `Translate` and `No` → `Ignore`. I take the enum in `QUADATO.Harness.Common.LrsSystem` as renamed, probably with the old members removed, since designer files across AppCore are being touched together. That means every call site has to move at once, or the designer code stops compiling. For this file the mapping is mechanical. The five calls keep their targets and their order, and only the option value changes. No locations, sizes, names or tab indexes are affected.

The alternative the code invites is to keep `Yes` and `No` as obsolete aliases that share values with the new members, and then migrate gradually. I would rather not do that for designer-generated code. The designer re-serialises whatever enum name it resolves to, so aliases would leave the files with a mix of old and new spellings for a long time. A clean rename across all forms is simpler to review, and the compiler finds every missed spot.

The edge case is `SetNeutral`. Some property-editor controls such as `chkCrossLines` and `lblLineWidth` currently use it, and those are being moved to `Translate` rather than given their own name. If `SetNeutral` had behaviour distinct from plain translation, such as forcing neutral-culture text, that behaviour would quietly change. That still needs a look in the LRS extender before I commit to the mapping. It does not affect this import control, which only uses `Yes` and `No`.

Other forms need the same treatment: the tasks dialog with `btnOk`, `btnCancel` and `comboBoxEx1`, the scale editor with `nudRatio1`, `lblColon` and `tlpScale`, and any remaining designer files that call `SetLRSable`. One of the tasks files also drops an unused `using QUADATO.Harness.PlatformCore.Modules` along the way. To test this, a build of the whole solution should show no remaining references to the old member names. At runtime, a smoke check under a non-default language should show `lblHarness` and `chkAllHarnesses` translated. `flxHarness` contents and `checkBoxStd1` should stay untouched, exactly as with the previous Yes/No settings.